The title cell component names its field and setup parameter `trophy`, even though it displays player titles. The name misleads anyone reading the title panel code. Rename these to match what they hold, and keep the behaviour exactly as it is: same sprite, back, greying and tooltip.

TitleSprite.Setup takes a title sprite name and stores it in a field called `trophy`. It uses that name as the sprite name. It looks up the backing sprite in MjConfig.Instance.titleBack. It greys both the sprite and the back when GameServer.ItemList has no entry for it, and otherwise restores full colour. OnPress uses the same value as the localization key for the tooltip. Nothing here is a trophy, so I'm renaming the field to `title` and the parameter to `_title`. A narrower fix, renaming only the parameter, would leave the field still misleading. The rename is purely a naming change. Every use switches together, and the ItemList null check and the greying branches stay the same.

TitlePanel's loop variable is also called `trophy` and passes it into Setup. I'll rename that too so the caller reads the same way. No public signature changes other than the parameter name, and C# callers here pass the argument by position. I see no named-argument callers to worry about, though a quick search is worth doing. Tests, if any, should confirm that an unowned title still renders grey and an owned, reused cell regains its colour.